In the cash register movements list, the reprint action currently just opens the movement's detail or voucher instead of printing anything. Cashiers need it to actually reprint the sale ticket on the printer and confirm success. Movements with no linked sale should still show their detail.

Today the view's reprint handler calls VerDetalleMovimientoCommand, so the button only opens a voucher window for the selected movement, through AbrirComprobanteDeMovimiento. For sale movements, what the user wants is the physical ticket. I'll add a ReimprimirMovimiento relay command on CajaViewModel and point the view at it. The command loads the sale by MovimientoSeleccionado?.VentaId from a fresh AppDbContext, eager-loading Items and Cliente, since the ticket printer probably needs both. Then it calls PrintService.ImprimirTicketVenta and shows a confirmation with NroTicket padded to six digits. That means importing EntityFrameworkCore for Include.

If nothing is selected, or there is no VentaId, or the sale is gone, FirstOrDefault returns null. In that case I fall back to VerDetalleMovimiento, which already handles the no-selection case. A test should pin down that sale movements print and that non-sale movements still open the detail.